Setting values that contain "=" get cut off when the settings file is read. A line like "a==b=c" yields "b" instead of "=b=c". Values such as connection strings or base64 text must be read back in full after the first "=".

Today each non-empty, non-comment line is split on every "=" with empty entries removed. Only arr[0] is taken as the key and arr[1] as the value, so anything after a second "=" is lost. Because empty pieces are dropped, "a==b=c" gives the value "b" rather than "=b=c". The key and value are both trimmed, and a line with no value part gets "" through the arr.Length == 1 check. I want to split on the first "=" only. Splitting with a count of 2 does that directly and keeps the rest of the line as it is. The alternative of rejoining the pieces would not work, because RemoveEmptyEntries has already thrown away the empty segments around consecutive "=".

Some edge cases behave differently after this. "a=" now yields two parts with an empty second one, which still trims to "". A bare "a" still hits the length-1 branch. A line starting with "=" now produces an empty key. Before, the first piece became the key, so this case probably needs a look. The comment above the split must describe the new rule. Tests should pin down that "a==b=c" gives "=b=c", that "k=x=y" gives "x=y", that "a=" and "a" give "", and that whitespace around the key and value is still trimmed.